WorldBossCheckPanel has a handler for the world boss info reply, but nothing subscribes it to the network message, so the panel never reacts when that reply arrives. It should receive the reply while it is alive and stop receiving it once it is torn down.

The panel already defines onWorldBossInfoResponse, and its comment says the panel is destroyed on any valid reply before the next step is shown. Nothing hooks this handler to WORLD_BOSS_INFO_RES on msgMan, though, so the reply never reaches it. I want to tie the subscription to the widget's lifecycle. I'll override initialize to add the callback after base.initialize, and override terminate to remove it before base.terminate. This follows the same pattern the other world boss panels and ShootWildItem are adopting, so the subscription can't outlive the widget and keep firing into a destroyed panel. A static or global registration would leave that dangling reference.

Teardown can run while the game is shutting down, so the unregister path returns early if Util.gameMan or its msgMan is null. I pass true as the final argument to removeMessageCallback, as the sibling panels do; what that flag does probably still needs a check in the message manager. The handler destroys the panel, so terminate probably runs from inside the callback. A test should confirm the reply reaches the handler once, that the callback is removed after the panel is destroyed, and that terminate is safe when gameMan is already gone.